The loading screen's start-time field is declared as a float, but its name begins with an "i" prefix, which elsewhere signals an integer. Anyone reading the timer comparisons in the update and input code could reasonably assume integer arithmetic. I want the field's name to match its actual type, following the codebase's Hungarian-style prefixes. The loading delay, click-to-start behaviour and level-load timing must stay exactly the same.

The class keeps a protected float, currently named iLoadingTimer. InitGameVariables stores PhantomUtil.PhantomGetTimeMS() in it. Two places then compare it against the current time minus 8000f: the fade-in check in UpdateGame, and the mouse-up check in HandleInput. Both also require Application.CanStreamedLevelBeLoaded(1). The value is a float, and the comparison uses the float literal 8000f, but the "i" prefix suggests an int. The other members follow a prefix convention, such as m_p for member pointers. So this name misleads readers about the type and about the precision of the millisecond comparison.

I'm fixing the name rather than the type. Turning the field into an int would mean casting the return of PhantomGetTimeMS and would change the comparison semantics. The goal is clarity with no change in behaviour, so I'm renaming to fLoadingTimer and updating all three uses: the assignment and the two comparisons. The logic, the 8000 ms threshold and the conditions stay as they are. Because the field is protected, a subclass might reference the old name. I still need to search the project for other uses of iLoadingTimer, which would stop compiling after the rename. Nothing here needs a new test. A quick check should confirm that the project builds, that click-to-start still appears only after the delay, and that a click before then does nothing.